In the wheel activity spin handling, the reward config record looked up by ID is held in a variable named `rewardStr`. The name suggests a string, but the value is a `TDWheelActivityReward` object. That misleads anyone reading or changing the piece-count and server-stock logic. The variable should be renamed to describe what it holds, with no change in behaviour.

The spin flow takes a random reward ID from `rewardconf.GetRandomReward`, passing the pass day. It then fetches the matching `TDWheelActivityReward` row and reads `pieceID`, `pieceNum` and `serverID` from it. Those values decide whether this is the last missing piece. If it is, and `serverID` is not empty, the code asks `CreditServerMgr` whether `rest_collect_number` is still above zero. The row is stored in `rewardStr`, which reads like a string or a formatted reward text. Right next to it sits the int `reward`, so the two are easy to mix up. I want a name that says it is the prize's config entry, so I'm choosing `prizeConf`. It matches the existing `rewardconf` naming style but doesn't collide with that table object.

This is a pure local rename. Every use inside this method has to switch over: the two field reads and the two `serverID` uses, including the one passed into `HandleActivityStatus`. I also need to check that the lambda below doesn't capture the old name further down. I'm leaving the types, conditions and the `needpieceNum - 1` comparison as they are. No new test is needed; the build compiling and the current spin behaviour staying the same are the check.